Two hangs need fixing, each with a test to keep it fixed. First, probing a previously paired host whose HTTPS port accepts connections but never finishes the TLS handshake blocks the probe indefinitely. It should return promptly and report the host as not locally paired. Second, if a stream ends while the page is still confirming the suspend that minimizing started, the embedded web view can stay hidden or suspended. The user then comes back to a blank shell. After the stream ends, the page should be visible and running again.

For the probe, the identity check in HostIdentity calls the blocking AuthenticateAsClient against the host's HTTPS port. A peer that accepts the TCP connection but never answers the handshake stalls the check. That in turn stalls Bridge.ProbeHost, which should be a quick status call. I want to bound the whole handshake instead of relying on whatever socket settings happen to apply. Running it asynchronously and waiting at most 2 seconds does that, and a timeout counts as "no match". That fits the existing convention that any doubt means not paired.

For the shell, the minimize path awaits the page's suspend confirmation through ExecuteScriptAsync. If the stream ends during that await, ResumeWebViewNow returns early because neither _webSuspended nor core.IsSuspended is set yet. So it never bumps _webSuspendVersion, and the stale suspend goes on to hide or suspend the control. The fix has three parts. ResumeWebViewNow must also treat _webSuspending as work to undo. It must set _web.Visible = true even when there is no core, because HideWebViewNow may have hidden the control before initialization. The suspend path must re-check the version right after the confirmation returns. If the version changed, the page has already been told to stop watching, so I restart StartStreamWatchingAsync rather than leave it idle.

While I'm in these files I also want to tidy some loose ends. StreamEngine should dispose the old pairing process and expired stream records. It should also kill a prewarm that never produces a window after 180 seconds. The media folder should follow ResolveDataDir's fallback, which means making ResolveDataDir internal so CloudBridge can use it. These don't need new tests here.

The probe test pairs first, then starts a TcpListener on an ephemeral loopback port that never does TLS. An HttpListener on a fixed local port serves server info whose uniqueid is "stall" and whose HttpsPort points at that listener. I edit the portable ini to add a host entry under [hosts] with that address, port and uuid, reusing an existing srvcert line so the entry looks paired. The probe runs on Task.Run and must finish within 10 seconds with localPaired false. The ini is restored and the listener stopped in a finally block. The shell test hooks SizeChanged so that the first time the form is minimized it queues ResumeWebViewAfterStream, landing during the confirmation. It then asserts that the WebView2 control is visible and its core is not suspended.